The method that writes a drug's identifier, dosage, validity and repeat fields still depends on a runtime helper from the framework's XSLT runtime namespace to reposition its navigators. That dependency keeps the class tied to framework internals that are not reliably reachable where this code is built. The class should compile and run on its own, with no change to its output. Each field must still be found by restarting from the document root, with the same exact, case-sensitive match on the identifier attribute, and the same empty default when nothing matches.

Right now `af` repositions a navigator in eight places by calling `XmlQueryRuntime.SyncToNavigator`. Four calls take `context`, and each is followed by `MoveToRoot` so that every field lookup starts again from the document root. The other four calls, one in each of the four lookups' candidate loops, take the current candidate element from an iterator. They then call `MoveToAttribute` with names 28 and 1 and compare the value to `io_id_prescrizione_farmaco` using `string.Equals`. The navigators `navigator` through `navigator7` are reused across loop iterations, so this sync step is what keeps one candidate's position from carrying over into the next.

The problem is the qualification, not the logic. `XmlQueryRuntime.SyncToNavigator` is a static helper from the framework's runtime namespace. The other files in this effort also work to make the partial class stand on its own: they build the names table through a writer the class controls and drop the generated-code attribute. This method's calls should stop reaching into the runtime type for the same reason. I want every call site to resolve to a class-level `SyncToNavigator` with the same shape, taking the previous navigator and a target and returning the navigator to use.

I could inline the logic at each site: clone when null, otherwise `MoveTo` and clone on failure. I reject that because it would repeat the same branch eight times in this method alone, and the loops are already nested three or four deep. Keeping a single helper with an identical signature makes each call site a one-word edit. It also leaves the control flow, the `tdlFound`, `posologiaFound`, `validitaFound` and `ripetibilitaFound` guards, and the comments untouched. I still need to confirm that a `SyncToNavigator` member actually exists in the partial class, or add it. I also need to check other methods of the class for the same qualified call.

The helper has to keep the runtime's semantics exactly. On the first call the navigator is null and must come back as a clone of the target. When `MoveTo` fails, for example because the target lives in a different document, it must clone rather than leave a stale position. The subtle case is that the loops leave `navigator1`, `navigator3`, `navigator5` and `navigator7` sitting on an attribute after a successful `MoveToAttribute`. The next sync must bring them back onto the new candidate element. A `MoveTo`-based helper does that, but a helper that returned the old navigator unchanged would silently break later matches.

Nothing else in `af` needs to change. The atomized-name indexes (4, 43, 54, 56, 51, 57, 28, 1) stay as they are. They should line up with the names table now written elsewhere; for example 4 is MW_PUBL_IMPEGNATIVA, 43 is farmaco and 28 is id. That mapping probably deserves a quick cross-check while I'm here.

Tests should pin the observable output. A drug whose id matches exactly yields its dosage, validity and repeat values. An id that differs only by a leading space, such as " 12" against "12", or only by case, produces the empty default elements. When several matching children exist, only the first is taken. Repeats are found along their deeper path even when the other fields are absent. One test should also put two candidate elements in sequence, with the first failing the attribute check. That shows the reused navigator is correctly resynced off the attribute onto the second candidate.